Several event and member names in the game code are misspelled: ON_BOOS_DIE, ON_BOOS_FAIL, ON_CLCIK_BUFF_STATE_CHANGED, Co_ChceckNew and an _initiazlied flag. The misspellings make the names hard to search for and easy to get wrong. Each should be spelled correctly everywhere it is used, with behaviour unchanged.

In AchivementHelper, the flag _initiazlied guards RegisterEvent so that handlers are only attached once, even though Initialize can be called repeatedly. Inside RegisterEvent, the boss-kill counter subscribes to EH.ON_BOOS_DIE. The EH class declares ON_BOOS_DIE, ON_BOOS_FAIL and ON_CLCIK_BUFF_STATE_CHANGED with these typos. GameScene, UserClickBuffInfo, TutorialHelper, UI_Game and ClickBuffTests all refer to those names. UI_Game also has its own Co_ChceckNew coroutine and a handler method that copies the misspelled event name.

I'm renaming the declarations and every reference in the same change, rather than keeping old aliases. EH holds plain static delegate fields, so an alias would be a separate field and would silently split subscribers from senders. The private flag is only used inside this class. Since C# fails to compile on any reference I miss, a green build confirms no reference to a renamed declaration is left. Other files may still use the old names and need a look. The existing ClickBuffTests subscription test should keep passing, which shows buff events still reach subscribers. A test that a boss death still increments _bossKill would also be worthwhile.